The gift panel's offer item does nothing right now: handing it a gift bag neither shows the bag's name nor changes its art, and the bag it holds is never kept. The panel needs to show the offered bag's name and the right artwork for layout 1 or 2, and to read back which bag is on offer.

Right now KXGiftbagitem has empty SetBigGiftBag and SetBigGiftSprite methods. GiftData is a plain auto-property with a public setter that nothing fills in. So the panel can't show the name or picture, and it can't ask which bag is on offer. BigGiftBag is getting real fields in this pass: ProductId and ProductName are loaded from GiftBag.csv. That means the item can build everything it needs from the bag itself. I'll keep the bag in a private field. SetBigGiftBag stores it and puts ProductName on ItemText. I'll make GiftData read-only, so the only way to set it is through SetBigGiftBag.

The art is chosen by naming convention and isn't stored in the table. ItemSprite is "GiftBag_<id>_<style>" and QtySprite is "GiftBag_amount_<id>". The atlas probably needs sprites with those names for every bag and both styles, and that still needs checking. SetBigGiftSprite doesn't touch GiftData, so callers probably call both setters. I should check that any code that used to assign GiftData directly now goes through SetBigGiftBag. A test should pin down the label text, both sprite names for style 1 and 2, and that GiftData returns the bag that was passed in.